The cast-readiness check in the technique navigation hard-codes the 15-second fallback that forces a cast when range or cast checks keep failing. The limit should have one clear, named definition so it is easy to find and tune, without changing behaviour.

Right now the ready check returns true when there is a target and either the entity is in range and `CanCastToTarget` passes, or `activeTime > 15f`. That 15 is a bare literal sitting in a long boolean expression. Only the comment above explains it. I want the timeout named as a class-level constant, `MAX_ACTIVE_TIME`, and the check to compare against it. I still need to confirm the constant is declared in this class with the value 15f. I also want to look for other spots in the file that hard-code the same 15 for `activeTime`, so they can share the name instead of drifting apart.

The behaviour must stay exactly the same. The comparison stays a strict greater-than, the range and `CanCastToTarget` conditions keep their grouping, and the null check on `TargetEntity` still comes first. The comment's "15 second" wording remains accurate only while the constant holds 15, so the two need to stay in step. A test should pin down the forced cast: with range failing, the check is false at `activeTime` exactly 15 and true just above it.